The scene-building code wires up the village wall slot and the soldier buttons by adding each object to a list and then reaching back into that list by hard-coded index or loop counter. That only works while the list order stays fixed. Each object should be set up from a direct reference, so the wiring stays correct if list contents or ordering change.

Right now the wall slot is appended to `slots` and then fetched back as `slots[10]` and cast to `WallSlot` just to attach its click listener. The soldier loop does the same kind of thing: it adds the result of `MakeButton` to `soldierManager.btnSoldiers` and then indexes `btnSoldiers[i]` to hook up `SetSelectedTroop(type)`. Both depend on the list being empty or the right length beforehand. If `btnSoldiers` already held entries, or the slot loop count changed, the listener would land on the wrong object or throw. The cast on `slots[10]` could also fail if some other slot ended up at that position.

I'll keep the freshly created object in a typed local (`WallSlot wall`, `Button button`), attach the listener directly to it, and only then add it to the list. That gets rid of the cast and the index lookup and keeps the same order of elements, so nothing else has to change. The `type` capture in the soldier closure stays as it is. A test should check that clicking the wall slot reaches `WallSlot.SlotClicked` and that soldier button i selects troop type i.